The interactive console driver for the game host cannot perform a swipe. Someone exploring by hand can only reproduce tap-and-drag gestures on the field, not a horizontal swipe on a UI object such as the chat's arrow. A command that swipes an object at a path by a given horizontal distance is wanted, so the chat's swipe-to-open and swipe-to-close can be tried interactively.

The command loop splits each line into a command name and an argument and dispatches on the name. Click, press, key, tap, drag and type exist, but nothing reaches a swipe. The host now has `Host.swipe(path, dx)`, which returns false when the path finds no object. So I add a "swipe" case: split the argument on spaces, take the path and the dx, and print "no such object: " with the path when the call fails. This mirrors how "type" reports a missing input.

I parse dx with the invariant culture, so "-100.5" reads the same on any locale. A missing dx would throw, just as a malformed drag does today, so I keep it consistent and do not guard it. The help text in the default branch also needs "swipe PATH DX", placed after drag. The chat tests already cover the gesture through the host, so the console case only needs a manual check.